In UITask, the local variable that holds the resource path for a task map icon has a garbled mixed-case name, mapIconImAGEpATH. It reads like a caps-lock typo, it does not match the project's naming style, and it is awkward to search for or read. Please give it a normal camelCase name. The icon-selection behaviour must stay exactly as it is.

Inside the loop over task items, mapIconImAGEpATH starts as an empty string. If the item's ID equals m_CurrTaskSelect, it is set to the highlighted texture "Textures/Task/task_ui_ditudikuang_gaoliang". Otherwise it gets "Textures/Task/task_ui_ditudikuang". Further down, Resources.Load uses it to load the Sprite for the item's Image. Nothing is broken. The problem is only that the name's casing is scrambled. I'll rename it to mapIconImagePath, which fits alongside mapIconImage and mapNameText.

The variable is local to this method, so renaming its declaration, both branch assignments and the Resources.Load call covers every use here. It has no effect on serialization or the Unity inspector. This rename should not reach other files, and no other files change alongside it. The string literals, colours and font sizes stay the same. I'm also leaving alone the odd `new Sprite()` followed by a reassignment, because changing that would go beyond a rename. A compile check is sufficient, plus a quick look that the selected and unselected items still show the right icons.